The OPC UA server browser driven from this start harness asks for discovery on whatever host the settings already hold, not on the host of the server URL we pass in. It should discover servers on the given server's host. Any message boxes the browser pops up should also be printed, so failures such as a missing discovery server are visible instead of silent.

Right now the harness sets OPCSelectedServer, SecurityPolicy and MessageSecurityMode on the provider data and then builds an OpcUAServerBrowser from m.Settings. The browser reads the discovery host from the OPCServer field of the IOPCUAServerData attribute set, and nothing here sets it. So the tree probably lists servers from some default or stale host rather than the one in a[0]. I fix this by taking the Host part of a[0] as a Uri and writing it to OPCServer before the form is built. A bare host is what the browser expects: the companion test expects the discovery node to read "opc.tcp://" + host + ":4840".

When no discovery server answers on that host, the browser reports it through Siemens.Automation.UI.Controls.MessageBox, and the harness never sees it. I clear MessageBox.Shown before opening the form and print every shown message after the server tree is printed. That way "OPCUA_NoLdsResX" shows up in the output. The test covers both cases: localhost lists the installed server, and an unknown host lists no server with a non-empty name, plus that message.